The stick curve and trigger deadzone view models each wrap the saved info bar's visibility in their own alias property, and the two aliases have different names. The same state ends up spelled three ways. Both view models should use the shared base-class property directly, so the "write finished" state has one consistent name.

Right now StickCurveControl has an IsApplied property and TriggerDeadzoneViewModel has an IsProfileApplied property. Each one only gets and sets IsSavedInfoBarOpen, which comes from CustomProfileBase. Each view model's Reload sets its alias to false. The write-result handler sets it to true when the device returns 0, through Item in the stick curve code and through owner in the trigger code. The aliases add no behaviour. They just scatter the same state across differently named members. I could rename the two aliases to match each other, but that keeps a pointless layer. Dropping them and using IsSavedInfoBarOpen everywhere is simpler.

Deleting the properties breaks anything that still refers to them. XAML bindings or other callers of IsApplied or IsProfileApplied need a search and have to point at IsSavedInfoBarOpen instead. The behaviour should stay the same. A test should check that the info bar opens after a write that returns 0, stays closed on an error code, and closes again on Reload.